Requests are accepted on any token with at least four dash-separated parts, even when the token does not belong to that user and device. A second entry point accepts every call outright. Both should reject tokens that do not match the user and device. Also, the "closedb" command reports "wykonano" without closing the connection, and the connection-error path can fail again when there is no connection.

The first token check splits g on "-" and only tests that there are at least four parts. Past that, any string passes. The later method logs and then returns true unconditionally. I want the first check to also fail when Gg_ gives an empty value for this user, token and device, or when the fourth part of the token differs from it. The second method should return the result of the existing IsTokenOkIUbt check rather than duplicate the logic. Reusing Gg_ keeps a single definition of the expected value, so the tests can build valid tokens through the same method. The test helper's fixed token G therefore has to become one derived per user and device. Other tests using the old constant probably need updating.

Two connection fixes go with this. In the connection error handler, polonczenie may never have been created, so Close should be null-conditional. The closedb branch logs and reports "wykonano" but never closes polonczenie, so it should actually close it. Tests should pin down a few cases: a token with a wrong fourth part or with fewer than four parts is rejected, a matching one is accepted, and closedb leaves the connection closed.